The import manager's data classes, GlobalSettings among them, still refer to the old ValviVik.PrireZa shared libraries. The shared data and utility code now lives under ValviVik.CribMaster, so these classes no longer line up with the libraries they depend on. GlobalSettings should build against the CribMaster data and utility namespaces, including its audit-history child list. Like the other staging classes in this project, it should be tied to the "Pending" database rather than the default connection, so that settings are read from and written to the same place as the rest of the import data.

GlobalSettings takes its utilities from ValviVik.PrireZa.Data.Util and ValviVik.PrireZa.Util. Its AuditHistory child list is typed on ValviVik.PrireZa.Data.TableAuditHistory in three places: the registered PropertyInfo, the public property type, and the GetRelatedChildList call. The shared libraries now sit under ValviVik.CribMaster, so each of these references has to point there. The sibling classes in this data project are getting the same treatment. OpportunityItem swaps its usings to CribMaster, and the new entity classes import ValviVik.CribMaster.Data. GlobalSettings should follow the same pattern.

The date setters call Utilities.StripMilliseconds unqualified. I'm also adding a using for ValviVik.CribMaster.Data, since the other classes bring that namespace in. Once it is in place, probably more than one imported namespace exposes a type named Utilities, so the bare name becomes risky. I'll fully qualify both calls as ValviVik.CribMaster.Data.Util.Utilities.StripMilliseconds and not rely on how the usings resolve. The alternative would be dropping one of the usings or adding an alias. Full qualification is narrower and makes it obvious which helper strips the milliseconds. The behaviour stays as the comment describes. Milliseconds are dropped only after the change comparison, so a value of 12:00:00.500 set over a stored 12:00:00 still raises the change and is then stored as 12:00:00. This applies to both GlobalsettingsAdddate and GlobalsettingsUpdatedate.

The other half of the task is the database key. OpportunityItem, pSiteProfile, CoilType and Job all carry Csla.WORMapper.Util.DatabaseKey("Pending"). GlobalSettings needs the same attribute, or it would probably resolve through a different connection from the rest of the staging data. I'm writing the attribute fully qualified, because this file doesn't import Csla.WORMapper.Util. I'm not touching the namespace PrireZa.ImportManager.Data.Util. Renaming it would break callers, and the other classes keep their PrireZa.ImportManager namespaces too.

Edge cases: ForceDatabaseInitialization and the rest of the class body have to compile unchanged against the CribMaster PersistBase and IObjectHelper, which are probably now picked up through the new using. Any remaining PrireZa references elsewhere in the file still need a look.

A test should load and save GlobalSettings through the "Pending" key. It should set the add and update dates to a value with non-zero milliseconds and assert that a change is raised and the stored value has its milliseconds stripped. It should also confirm that AuditHistory returns a list of CribMaster TableAuditHistory entries.